The build and data-get UI scripts carry misspelled identifiers. The private dictionary field `itmesDict` is spelled wrong in both Canvas_buildUI and Canvas_DataGetUI, and the public method `Canvas_DataGetUI.Upgarde` is misspelled and called from Canvas_UpgradeUI. These typos make the code harder to search, read and extend. They should be corrected with no change in behaviour.

In Canvas_buildUI, `itmesDict` holds the build dictionary that `Start` takes from `RecordManager.Instance.Domain.buildDict`. `Start` iterates it and later adds new entries to it by `idK`. A method that increments `idk` reads it with `TryGetValue`. Canvas_DataGetUI has a field with the same misspelling, and its public `Upgarde` method also has a typo. Nothing is broken at runtime. The names are just wrong, so a search for "items" or "Upgrade" misses these spots. A later developer could also easily type the correct spelling and get a compile error.

I'm renaming the field to `itemsDict` in both classes and `Upgarde` to `Upgrade`. I'll update every reference: the uses in `Start` and the increment method in Canvas_buildUI, the `Add` and `TryGetValue` calls in Canvas_DataGetUI, and the internal calls to `Upgarde` there. Because `Upgarde` is public, its callers elsewhere break. Canvas_UpgradeUI calls `Canvas_DataGetUI.Instance.Upgarde(data1)`, so that call has to change too. I still need to search the whole project for any other caller, and for any Inspector event or reflection hookup that refers to the old name by string. The compiler would not catch those.

The fields are private and not serialized, so Unity scenes and prefabs should be unaffected. No test needs to cover this beyond the project compiling and the build and upgrade screens still filling in as before.